Clean up dead code in the quotation-sale payment data layer. The save path reads row states into local variables that nothing ever uses, which suggests state-based branching that does not exist. The code should state plainly that headers and details are always inserted, with no change in behaviour.

The payment save routine assigns salePayment.RowState to nCurrent and then never reads it. It always builds the header command with sp_SalePayment_Insert and adds the detail parameters. Inside GetSaveParam, each SalesPaymentDetails has its RowState copied into state, which is also unused, before sp_SalesPaymentDetails_Insert is called. These locals are leftovers. A reader could take them as a sign that updates or deletes are handled here, when every record is inserted. Other data-layer classes are getting the same tidy-up: redundant casts and unused locals are going away.

I could wire the states into a switch, as the customer sale total code does. That would be a behaviour change, though, and is beyond a cleanup. Reading RowState has no side effect that I know of, but the property getter probably still deserves a quick look. Existing save tests should pass unchanged: one header insert plus one insert per detail, in the same order.